When a fresh run starts, the land generator keeps the previous run's obstacle position and only resets the index. While that position is still inside the tutorial range, the index also lands one obstacle too far. Each new run should start from the beginning and pick the obstacle whose first-appear distance has been reached, not the one after it.

In InitLandData, a zero obstaclePos is meant to signal a fresh run. Today that path resets _nextObstacleIndex but leaves _nextObstaclePos alone, so whatever the last run stored carries over into the next one. Later code compares _nextObstaclePos against _maxTutorialDist and picks the index from it, and a stale value skews that choice. The fix is to zero _nextObstaclePos alongside the index and update the summary comment so it says both are reset.

The selection loop sets _nextObstacleIndex to i + 1 for each obstacle whose firstAppearDist has been reached. That is off by one: with distances 100, 200, 300 and a position of 100 it gives 1, but it should give 0, the last reached obstacle. Setting it to i fixes that, and the comment's worked example needs the same correction. One edge case: if nothing is reached, the loop leaves the index as it was. A test should cover a position exactly at a firstAppearDist, and a second fresh run after a run that moved forward.